The wallpaper server address is hard-coded separately in several pages, so pointing the app at another server means editing each one. It should come from one place, settable through the FW_SERVER environment variable. Also, in a category whose picture count is a multiple of four, "next" reaches an empty page.

Right now Cate builds its own urlPre from a fixed literal, and BigPic, Main and MainPage each carry the same literal. A server move means four edits that can easily drift apart. Making each page a constant would still leave the copies, so I'll give App a single urlPre property, filled from FW_SERVER with the old address as the fallback. Cate, Main and BigPic then read ((App)Application.Current).urlPre, and MainPage reads app.urlPre. This only works if App sets urlPre in its constructor before any page is created, and that still needs a check.

The paging bug is in maxPage = max / 4. Page n probably shows pictures from n*4 onward. With max 10 that gives pages 0 to 2, which is correct. With max 8 it gives 2, and page 2 starts past the last picture, so it is empty. Using (max - 1) / 4 gives 1 for 8, 2 for 10 and 0 for 4, which makes it the index of the last page that holds a picture. A test should pin maxPage for max values of 4, 8 and 10. It should also check that urlPre falls back correctly when FW_SERVER is unset.